When contacts are converted, instant-messaging entries lose their service. The converter looks at whether an address is AIM, Jabber, QQ, Skype and so on, then ignores it, so every IM entry comes out the same whatever its service. A restored contact can no longer tell an AIM handle from a Jabber one. I want each IM entry to carry its service, using one shared code table for Android and iOS sources. iOS services that have no code in that table should come out as custom. The tests should cover IM entries from both platforms.

The IM branch of the contact writer creates the data element and then switches on the service kind. For an AndroidIM it switches on Type, and for an IOSIM on IMServiceKind. Every case only breaks, and the comment above it admits the kind has no effect on what is written. So the information reaches the writer and is dropped there. The parsing side is probably fine, since both enums already list the services.

The switch already enumerates every service, so I fill it in rather than replace it. I set a local code, starting at -1, and give each case its number from a single table: custom 0, AIM 1, Windows Live 2, Yahoo 3, Skype 4, QQ 5, Google Talk 6, ICQ 7, Jabber 8, Fetion 9, MSN 10. One table serves both platforms, so a contact reads the same after conversion whichever phone it came from. I write the table into the comment as well. Separate per-platform numbering would only push the mapping problem onto the reader of the output.

The edge cases are the iOS kinds with no counterpart. Facebook and Gadu-Gadu become custom (0) so they are not dropped. Any kind that reaches neither switch keeps -1. I still need to check how that value is emitted, or whether it should fall back to custom too. I also need to check the code that writes the element, so the code really lands in the output field.

For tests I extend the existing contact fixtures. The iOS vCard gets an X-AIM line and the Android vCard, the quoted-printable one, gets an X-JABBER line. Then I assert that field "384" holds exactly "1" and "8", order-insensitive. I also assert that field "303" has two distinct values. That probably guards that the extra IM lines don't merge or duplicate the two contacts. The existing phone, email, address, note and photo assertions stay as they are, so adding the IM lines must not disturb them.